On a fresh install with no venue set up yet, the app opens on the sign-in page, where there is nobody to sign in. The local-tenant setup wizard should be the first page the user sees until a venue exists. Cancelling the wizard should still lead to the sign-in page.

Today OnStart starts the sync job service without awaiting it, and the shell stays on //SignInPage. A new installation therefore has to find the wizard on its own. The cleanest fix is to check Settings.ServicesIsInited at the end of OnStart. When it is false, the app navigates to SetupInitDbWizardPage relative to the sign-in page, so the wizard is pushed on top of sign-in and Cancel pops back to it. I prefer this to changing the shell's root route, because venues that are already set up keep their current start. While I'm in this code, the saved Settings.CultureInfo should also be applied at startup through ICultureTool, so the wizard and everything after it appear in the chosen language.

This changes the head-process test. Its first page is now the wizard, so the scripted input has to send "tap Cancel" before "tap Other". The output should start with the wizard banner, "New local company" at //SignInPage/SetupInitDbWizardPage. After that it should still show the SignInPage, the login fields and the quit echo, and the process should exit with code 0. The navigation isn't awaited, so the head output probably needs a look to confirm the wizard banner really comes first.